The time-posting plugin's state-change handler keeps the time posting it loads in a local variable called `dgdfg`. The name means nothing, and it appears in almost every line of the handler: the lookup of the related project, case, task, account or contact, the consumed-hours roll-ups, the delete adjustment and the billing-line calls. That makes the logic hard to read and review, and easy to confuse with the separately retrieved related `entity`. I want the variable to have a readable name. The plugin's behaviour must stay exactly as it is.

The handler runs when `EntityMoniker` is an `EntityReference` in the input parameters. It loads the current `privavia_timeposting` by `context.PrimaryEntityId` into `dgdfg`. That record then drives everything else. Its lookup fields decide which related record goes into `entity`: project, case, project task, or, as fallbacks, account and contact. Its `privavia_projectid` and `privavia_projecttaskid` feed the LINQ queries that sum billable and non-billable minutes into `privavia_consumedhours`. On `Delete`, its `privavia_billablehours` reduce `dblHours`. Its `statuscode` and `statecode` decide whether `CreateBillingLineItem` or `UpdatingBillingLineItems` is called, and the same record is passed to both.

Nothing here is functionally broken. The problem is readability. `dgdfg` looks like a keyboard smash and tells a reader nothing, while the other local, `entity`, has a meaningful name but holds the related parent record. Anyone reading the billing-type branch has to keep recalling which of the two is the time posting. That slows review of a method that already has long, repetitive `Contains` chains.

I'm renaming the variable to `ent` and changing nothing else. I considered `timePosting`, but `queryTimePosting` already appears four times in the same block and would read as a near-duplicate. `entity` is taken by the related record. `ent` is short and keeps the long conditional lines from growing wider. It also reads as "the entity this plugin is about", which matches how `CreateBillingLineItem` and `UpdatingBillingLineItems` receive it. I'm also not folding the repeated `Contains` checks into helpers or reordering the branches. Doing that alongside a rename would make the behaviour harder to verify at a glance.

Every use has to move, including the ones inside lambdas. The `Where(t => t.privavia_projectid.Id == ...)` and `Where(t => t.privavia_projecttaskid.Id == ...)` clauses capture the variable in a closure. Renaming a captured local changes only the closure field name. The value the query provider evaluates is the same, so the generated queries should not differ. The assignments `updateentity.Id = ...`, the indexer reads such as `ent["statuscode"]`, and the trace of `privavia_name` all follow the same pattern. The helper methods take the record as a parameter, so their own parameter names are independent and need no change. I'll still do a quick search of the rest of the class to make sure no other member refers to `dgdfg`.

This is a pure rename, so every edge case keeps its current handling: a posting with neither project nor task, the account-only and contact-only fallbacks, and the `dblHours < 0` clamp on delete. The handler calls `Contains` on the loaded record before the later `ent != null` checks. The ordering of that null check is worth a separate look, but I'm not changing control flow here.

For verification, the compiler is the main guard. Any missed reference to `dgdfg` fails the build, and there is no other local with that name that a stray reference could silently bind to. Beyond that, any existing tests for the state-change path should pass unchanged. The key cases are a project-linked posting moving to state 1 / status 2, which updates consumed hours and creates a billing line unless billing type is 468780002, and a posting reopened to state 0 / status 1, which calls `UpdatingBillingLineItems`. Those scenarios should behave the same before and after the rename.